The Reset property on this business entity ignores the value it is given and always stores 2, so it can never be set to anything else. Cloning an object also loses several of its settings: the analog and digital input modes, the mixsilo and outlet input types, and the feeding valve description. Both faults corrupt configuration when objects are edited or copied.

The Reset setter compares the backing field reset with value and, if they differ, assigns the hardcoded 2 instead of value, then raises ListChanged for this item when m_list is set. So any assignment other than 2 stores 2, and it still fires an ItemChanged notification. The fix is to assign value. The existing guard already keeps redundant notifications out, so the event logic can stay as it is.

The clone routine builds tmpObj by copying each property one by one, and it copies Reset, ScaleComponentTypeStr and IsInverted, but it skips AnalogInMode, DigitalInMode, MixsiloInputType, OutletInputType, FeedingValveDescription and FeedingValveDescriptionStr. Copies therefore come back with default values for these. I'll copy each one next to the others. Setting both the description and its Str form may fire linked setters, so I should still check that the order doesn't overwrite one with the other. Tests should check that setting Reset to values other than 2 round-trips, and that a clone keeps all six properties.